The test harness's listen mode only accepts plain TCP, so an SslStream client cannot be tested against a local listener. I want an option on listen:PORT that also accepts TLS, on a port I choose, so both client modes can be exercised against the harness.

Today the listen case in the address parser builds LanParameters with the listen port passed twice and the last flag hard-coded false. The tls: client case passes the same port twice and uses ClientModes.SslStream, so the fourth argument is probably the SSL port and the final boolean probably turns on the TLS listener. I won't invent a new address form such as listentls:PORT. Instead I'll read a --tls option from commandLine. commandLine.Number("tls", listen) gives the SSL port and falls back to the plain port when the option is missing. commandLine.Options.ContainsKey("tls") sets the flag, so plain listen behaves exactly as before. I'll extend the doc comment to describe the option.

The TLS side on Mono also depends on the client certificate name lookup. It splits the identity on a backslash, and a Linux login has no domain part. That code in the two protocol files needs to fall back to the bare name when there is no domain. Tests should cover three things: listen without --tls keeps the old parameters, --tls with no value reuses the listen port, and --tls SSLPORT enables TLS on that port.